A bookmark on an http address whose server now answers only over https shows up as a dead link today. Such links should be marked as moved, with the https address as the redirect URL, or as timed out when https also gets no answer in time.

When the plain http request fails without any status, the checker probably records it as broken. Many sites have dropped plain http, so users get a list of false dead links. Retrying the same address over https tells them apart: a 200 there means the link moved, so the result should be "R" with RedirectURL set to the https form of the URL. If the https request stalls, the result should be "T", not "R" and not a broken link. Every screen should behave alike, and that includes the file screen. I still need to check that the retry goes through the screen's shared HttpClientHandler, because tests reach that handler by the name "handler".

For this screen, the test writes a file with both test-server addresses, HttpsOnly and HttpsSlow, chooses UTF-8, trusts the test certificate and runs a check. It then asserts "R" and the https RedirectURL for the first address and "T" for the second. The server's TLS listener closes plain requests unanswered. It serves a self-signed certificate, and its slow variant waits 3 seconds before giving up.